Duplicating a text element currently loses its text adjustment and database field settings, so the copy behaves differently from the original. Separately, a text element whose text is null can throw when it is drawn rotated left 90 degrees or when its font is sized. Copies should carry over those settings, and null text should behave like empty text.

The copy routine builds a new object and assigns properties one by one, including CharFont, HStrAllin and VStrAllin. It never copies TextAdjustment or DatabaseField, so a clone falls back to whatever defaults those properties have. I'll assign both alongside the existing assignments. It is worth checking whether any other newer properties are missing from that list too, and whether either value is a reference type that should be deep-copied rather than shared.

Drawrotleft90 compares Text with "" to decide whether to draw anything. A null Text passes that test and then probably fails further down. Using String.IsNullOrEmpty makes null behave like empty, so nothing is drawn, fill and border included, which matches the existing comment. The font sizing helper calls row.Trim(), which throws on null. I'll return the caller's font f early when row is null. Tests should check that a clone keeps TextAdjustment and DatabaseField, that rotated drawing with null Text draws nothing and does not throw, and that sizing with a null row returns the font unchanged.